Several contract report classes keep the firm number, the client PAN control and the terms-and-conditions text control in members whose names are long strings of hex characters. Anyone reading the firm checks, the block that hides PAN and other controls, or the code that strips "BlankSpace" and fills in "UnitType" cannot tell what these members are without tracing them back. I want these three members to have readable names in every contract report class that uses them, so the firm-specific layout logic can be understood and maintained. Report output must stay exactly the same.

In this report the constructors copy vFirmNumber into a field with an unreadable hex name before anything else depends on it. The second constructor then compares that field with "TELDAVAN" to move two controls to fixed PointF positions. Further down it checks for "PELDAZA" or "SMP" to decide which label to show, and checks for anything other than "RESI" to swap "LANTEMEX" for "CORPv2". In the same later branch, one hex-named control is hidden along with many others. Another hex-named control then has its Text edited twice: "BlankSpace" is removed and "UnitType" becomes "DPPOJEK". None of these names tell a reader that the first holds the firm number, the second is the client PAN field, and the third is the terms-and-conditions text.

The fix is a plain rename: firmNo for the firm number, xrClientPan for the PAN control, and xrTermsAndConditions for the terms text. Adding comments beside each use would not help much. The sibling report classes already carry comments about ordering and firm checks, yet the members are still hard to follow wherever they appear. Wrapping the fields in new properties would leave the old names in place and add a second name for the same thing. A rename changes no logic. Every comparison, every Replace argument and the order of the two Replace calls stay as they are.

The three members appear with the same hex names in several sibling report classes. Some of those compare against values from lookup calls instead of literals, and some use this-qualified access. Each class has its own declaration, so each has to be renamed separately. The declarations and the InitializeComponent wiring probably sit in designer partial files, and I still need to check them. If a control's Name property is also set as a string there, or a saved layout refers to the control by name, renaming only the C# identifier could leave the two out of step. I have to decide whether to rename those strings too. The compiler will catch any use I miss in C#, but it will not catch string references.

Two ordering points need care. The firm number must still be assigned before any code that reads it. One sibling class notes that a helper called from the constructor compares it to firm constants. In the terms text, the removal must still run before the substitution. Renaming keeps both orders, but I will not reorder anything while editing these lines.

For testing, I want the project to build with no leftover references to the old names. The report output for each firm path should match what it produces now. For TELDAVAN, the two controls land at (500, 2) and (270, 42). For PELDAZA and SMP, the alternate label becomes visible. For RESI, the label is shown without the "LANTEMEX" swap, while other firms apart from PELDAZA and SMP get it. In the hiding branch, the PAN control is invisible and the terms text has "BlankSpace" removed and "UnitType" replaced.